With the second stick, strong attacks come out on the ground when the air stick action is None, even if the ground stick is set to specials. They should instead come out whenever the ground stick is set to Strong or left unassigned, whatever the air stick does. Players who set the ground stick to specials currently get the wrong move. A fighter with no movement should also work in the standard-input checks, treated as airborne with no frames in the air.

The patched second-stick branch opens the strong path when `stickActionGround` is Strong or when `stickActionAir` is None. The comment beside it says the same thing. The air action has no bearing on whether grounded strongs should come out, so this is the bug. With ground set to Special and air set to None, the current test expects 11, a strong, on the ground. I will make the second operand compare `stickActionGround` to None and correct the comment to match. I am not adding an airborne check here, because the existing air branch already handles the air stick elsewhere. An unassigned air stick in the air still gives attacks, as the following assertion expecting 20 shows.

The stick test needs two changes. First, a new case sets the ground stick to None before the Special one and expects 11 on the ground, so an unassigned ground stick opens strongs whatever the air action is. Second, the old ground-Special/air-None case now expects -1, meaning no trigger fires. I reset `LastBuffer[0]` between calls as the surrounding cases do.

Separately, the standard-input code needs to cope with an agent whose `movement` is null, treating it as airborne with zero air frames. I will confirm how the code reads movement there, since it probably dereferences it. The test spawns "other", nulls `movement`, gives it two empty frames, and checks that both `CheckInputTriggersJustAdded` and `UpdateStandardInput` clear `standardInputJustAdded` without failing.